The property that supplies the profile URL for friend updates is called "private", but it holds a format string that takes a friend's public token. The misleading name invites misuse and confusion with real private-profile endpoints. Its name should say what it actually is.

The property currently named PrivateProfileUrl returns GameProperties.Instance.server.profileStoreUrl. Its only use in this file is in the friend update loop, where it goes to string.Format together with closureFriend.publicToken. So the value is a format template for a friend's public profile address, not the user's private profile. Someone reading the name could easily pass a private token into it, or use it for a private endpoint. I'm renaming it to PublicProfileUrlFormat, which says both that it is public and that it has to be formatted. I'm not going back to a plain "Url" name, because that would hide the placeholder.

Behaviour should stay the same. The getter still reads profileStoreUrl and the call site still formats with publicToken. The summary comment still reads "Gets the private profile url" and should be corrected as well. Other files probably reference the old property name or a matching concept, and I need to check them so the build still succeeds. A test only needs to confirm that the formatted friend URL is unchanged.